On the student entry form, some buttons sit partly or wholly outside the form's visible client area, so users cannot reliably click them. Every button on the form should be reachable, and a test should fail if any button's centre falls outside the client area again.

The student tests log in and add students through the form before they check the stored numbering, but they never look at layout. That is how a button placed past the form's edge, or a client size too small for its buttons, goes unnoticed. The fix probably means moving buttons or enlarging the form in its designer layout. Any such change needs a guard, so I am adding one to this test instead of relying on someone looking at the screen.

I check each Button among frmogrenci's direct Controls. For each one, the point at Left plus half the Width, Top plus half the Height has to fall inside ClientRectangle. I pass the button's Name as the failure message so the faulty button is identified. I test the centre point rather than full containment, because a button that is slightly clipped can still be clicked. Buttons nested inside panels or group boxes are not covered by this check, since it only looks at the form's direct children. That limit may need a later look.